The Workbench source files import many namespaces that nothing in them uses, including Workbench subsystems and database back ends such as Teradata and MySql. We want each file to import only what it actually needs, so dependencies are honest and each file's real coupling is easy to see.

This file imports Nordemex.MPP.Workbench.Common and its ActiveDir namespace, the Teradata and MySql data namespaces, Net.Repository, Nordemex.Common, OptionsForm, ReportSystem, QueryAnalyzerHelpers and Workbench.Exceptions. As far as I can tell, none of them is referenced in the file's body. The imports it does rely on stay: Common, UI, Data, the static SchemaEntities import, Sql and UI.Charting. I'm simply deleting the unused directives. Adding aliases or global usings would only hide the clutter, not remove it.

The risk is an extension method or a type that resolves silently through a namespace I drop. The compiler settles that, so the whole solution has to build. Other Workbench files get the same cleanup. One of them switches QueryAnalyzerHelpers to a static import, and another gains an OutputResultsDataSet type in the Workbench namespace, probably to replace a type that came from a removed import. A clean build, with behaviour unchanged, is the test.